Today the trade chart cannot take part in the shared configuration dialog that other configurable components use. A user who wants to change the chart's own properties, its display properties, or the settings of the studies on it has no single place to do that. The host application also cannot add its own settings alongside the chart's. When the configuration is applied, the chart should reload, and the host should learn that the configuration changed so it can persist it. The chart should follow the same configuration contract as the rest of the suite.

TradeChart is a Control that implements IOutputRenderer and exposes printing through GetPrintDocument. It has no configuration-host role, yet it already holds everything a configuration UI needs. There are mChartProperties and mDisplayProperties, a list of studies in mStudies, a ConfigContext reachable through ChartSettings, ReloadChart for rebuilding, and OnChartConfigChanged. So the gap is mostly plumbing: implement IConfigHost on the chart and route the existing pieces through it.

For GetConfigurationParameters I build one list. The chart properties go first, then the display properties, then each study. Each call to ConfigUtil.GetObjectConfigParameters gets its own incrementing group id, so the dialog can group the entries. Studies that implement IConfigurableEx also add their extra parameters. Those extras must use the same group id as that study, which is groupId - 1 after the increment. After that, the host's callback may append to the same list. I store that callback rather than add a second event, because the host needs to change the list in place. A null callback is skipped.

PostConfig simply reloads the chart, because a changed study or property may need the data recomputed. RaiseConfigChanged calls OnChartConfigChanged first and then fires ConfigurationChanged. The event call is wrapped so that a failing host handler is logged with Tracing.ErrorTrace and does not reach the dialog. Some studies, such as PluginStudy and CustomOverlay, now also declare IConfigurable, which probably matters to how ConfigUtil treats them; that needs a check.

A test should confirm that group ids are sequential across the chart, the display properties and the studies. It should confirm that an IConfigurableEx study's extra parameters carry its group id. It should check that the host's additions come last, and that an exception thrown by a handler does not escape RaiseConfigChanged.